Two things break when the game reuses state. Going back to LoadingScene brings up a second AdManager that can start ad work and disturb the one that is kept, so the in-house banner may stop opening its store link. Two quick PlayFab saves can also make the first save lose its statistics, so a gold value never reaches the leaderboard stat. Both flows should keep working, and tests should guard them.

The test file covers the ad and PlayFab flows with a scripted harness. Right now the banner test goes straight on to the high-score prefs after the close button hides the banner. The PlayFab test goes straight on to a confirmation pop-up after checking tickets and time scale. In AdManager, Awake sets adImage from its own children before the singleton check, and it keeps running after Destroy. So a duplicate from a reloaded LoadingScene can still do its setup. In PlayfabManager, UpdatePlayerData clears and refills one shared tempData list and sends the statistics only after UpdateUserData succeeds. A second call in between overwrites what the first one meant to send.

The fixes go in those files: an early return for the duplicate AdManager, and a local list per UpdatePlayerData call. I want the tests to pin the behaviour users see. Reloading LoadingScene must log no "[ads] banner loaded". After RequestInHouseBannerAd, tapping InHouseBannerImage must still open the store URL. For PlayFab, I call UpdatePlayerData(gold: 1234, shield: 2) and then UpdatePlayerData(shield: 3) straight after. After a short wait, the PlayerGold stat must be 1234. With the shared list it is probably missing, because the second call left only the shield entry.